The generated WSDL refers to types with the wrong prefixes. In document/literal mode the client ID header message points at an "ro:" element, and types in our own schema namespace, or in namespaces never registered as external, get invalid "ns" prefixes. The output should use prefixes that actually resolve.

GetPrefix is meant to return "tns:" for types in our own schema when there is no separate target XSD. But it compares aNamespace against fTargetXsd, and it only does so when fTargetXsd is already empty. So the check only passes for an empty namespace, and types in our own namespace fall into the "ns" branch. That branch also has a gap: if the namespace is not in fExternalRefs, IndexOf returns -1 and we write "ns-1:", a prefix that is never declared. I'll compare against NotNull(fXsdTns), which is probably the schema's own namespace. I'll take the external branch only when IndexOf finds the namespace, and let everything else fall through to "tns:", with the type left as is.

Separately, the ROClientIDHeaderMessage part for document/literal uses "ro:ROClientIDHeader". I'll switch it to "tns:", on the assumption that the header element is emitted into our own schema; that still needs a check where the header element is written. Tests should cover three cases: a type in our own namespace gets "tns:", a registered external namespace gets its "nsN:" prefix, and an unregistered namespace never yields "ns-1".